The building icon code in BuildingIcon is hard to read because its locals carry generic names that say nothing about what they hold: a sprite fetched from the icon is called `component`, and the renderer and particle-system arrays are `componentsInChildren` and `componentsInChildren2`. Anyone tracing how a building model is fitted into the icon and layered over it has to keep looking back at declarations. The names should describe their contents, with behaviour left exactly as it is.

Right now, when a building model is attached to the icon, the code takes the tk2dSlicedSprite on the icon's game object into a local named `component`. It stores that sprite's collider bounds in a `bounds` variable that is used once, fits the model inside them, and later passes `component.SortingOrder` to SetSortingOrderRecursive. Inside SetSortingOrderRecursive, the renderers and particle systems gathered from the root and its children sit in `componentsInChildren` and `componentsInChildren2`. The numeric suffix is the worst of these, since it tells the reader nothing about how the two arrays differ.

I'll rename the sprite to `iconSprite`, because it is the icon's backing sprite, and the sorting-order comment already talks about "the sprite" and "the icon". I'll pass `iconSprite.boxCollider.bounds` straight into EncapsulateInsideBounds and drop the one-use `bounds` local. The arrays become `renderers` and `particleSystems`. I'm keeping the `foreach` loop variables as they are, since they already read well. I'm not moving the sprite lookup or changing the method signature, because the point is readability without any risk to behaviour.

Every rename stays local to its method, so nothing outside needs to change, and SetSortingOrderRecursive keeps its public signature. Evaluation order stays the same: the bounds are still read before the z-offset is applied, and the sorting order is still read from the same sprite. No new test is needed. An existing check that an icon's building model gets the sprite's sorting order and ends up inside the collider bounds should still pass unchanged.